The settings button on the menu activates the settings panel, but the panel never scales up into view. It stays invisible even though it is active. Clicking it should bring the panel up to full size, and closing it should shrink it back down, so players can actually use the settings.

Right now SettingBtnClick only logs a message and calls Setting_UI.SetActive(true). SettingBtnFront exists but has an empty body and nothing calls it. The panel is probably kept at zero scale when hidden, because the close path leaves its x scale at 0. That means activating it alone leaves nothing on screen. The fix is to have SettingBtnClick call SettingBtnFront, and to make that method tween Setting_UI's local x and y scale to 1 with iTween.ScaleTo over 0.2 seconds using a linear ease. This fits the panel-front naming the class already suggests, and it leaves the separate close handler as it is. I still need to check that CloseBtnClick_Setting really scales the panel back to 0.

The test should click the settings button and wait long enough for the 0.2-second tween to finish (0.3 seconds). It then checks that Setting_UI is active with x scale 1. After that it clicks CloseBtnClick_Setting, waits again, and checks that the x scale is back to 0.